Double-clicking a registered *.VD project file starts the program but does not open the project. The app should load the file it was started with, the same way "Projekt öffnen" does, for whichever Ö-Norm variant (B, A2009, A2015, A2021) is configured.

At startup, Form1 reads Command() into u under the "Gibt es Arbeitsauftrage?" comment and then does nothing with it. The file association registers the path in quotes, so the raw argument arrives with quotation marks around it. I strip the quotes and trim. If what remains is an existing file, I run DateiPrüfung on it and then call the reader that My.Settings.AB2063 selects. These are the same four calls the open menu probably makes: ProjektB2063, ProjektA2063_2009, ProjektA2063_2015 and ProjektA2063_2021. I could have fed the path into the open-dialog handler, but that would bring up the dialog. Calling the readers directly, with the path as DateiProjektDClick, matches what those readers were built to take.

The three A2063 readers still throw NotImplementedException, so they have to be written too. Each one sets SpeicherPfad, copies the file to Kalk_Temp.onlv and calls Lesen. Lesen, in turn, needs the writer. Edge cases are an empty argument and a path that does not exist; both must be skipped quietly. A test should start the program with a quoted path and check that the grid is filled and SpeicherPfad is set.